The heal behavior has no test for what happens when an ally is healed back to full and leaves the heal. Two sets of stop actions are configured, one meant for the healer and one for the healed enemy. Nothing checks that each set runs once, on the right object. If they ran on the wrong caller, or not at all, effects tied to ending a heal would misfire without anyone noticing. A regression test for this is wanted.

The enemy AI tests already show that the Heal state turns on under the right conditions. They do not show what happens when a heal ends. HealEnemiesBehaviorData has two action arrays for that moment: toDoOnStoptHealHealer, meant to run from the healer, and toDoOnStoptHealEnemy, meant to run from the healed ally's side. The split is easy to get wrong, for example by passing the behavior as the caller for both. Because the field names carry a typo ("Stopt"), a rename or a copy-paste mix-up is also likely. I want a test that records exactly who calls each set.

I'll build the scene the same way the nearby tests do. I activate an ally at x = -2. Then I add a healer at the origin with autoRunDuringOtherStates on, a radius of 4, and a trigger CircleCollider2D as healingArea, so the ally is inside the area. I use GameActionTests.Probe for both action arrays, since it records its callers. After a short settle I apply 3 damage to the ally's ClassicHealthManager and let the loop run for 2 seconds, which should be enough to heal back to full. That timing is an assumption that depends on the heal rate in the "Heal" data, so it still needs a check.

The test should assert that LifeRatio is back to exactly 1. The healer probe's callers should be exactly the behavior itself. The enemy probe's callers should be exactly the ally's health manager, which is probably the object passed as caller. Comparing whole arrays also pins down that each set runs only once.